The hook classes under the On.Newtonsoft.Json namespaces, such as CamelCaseNamingStrategy, KebabCaseNamingStrategy, JsonFormatterConverter and DiscriminatedUnionConverter with its nested Union and UnionCase, each keep their event accessors and their orig_/hook_ delegate types in one class body. The delegate types cannot be kept apart from the event code, which makes both harder to read and maintain. I want the delegate declarations to be able to live separately from the events. Every public name mod authors use must stay the same, for example CamelCaseNamingStrategy.hook_ctor_bool_bool, and so must the delegate signatures, so existing handlers keep compiling.

Right now CamelCaseNamingStrategy in On.Newtonsoft.Json.Serialization is a plain public static class. Its upper part holds the events: one per constructor overload, told apart by a type suffix such as ctor_bool_bool, plus one for ResolvePropertyName. At the bottom it declares the matching delegate pairs: orig_ctor/hook_ctor, orig_ctor_bool_bool/hook_ctor_bool_bool, orig_ctor_bool_bool_bool/hook_ctor_bool_bool_bool and orig_ResolvePropertyName/hook_ResolvePropertyName. Each is marked EditorBrowsable(Never). KebabCaseNamingStrategy and the DiscriminatedUnionConverter classes use the same layout, and JsonFormatterConverter declares its delegates both before and after its event.

The events refer to the hook delegates by their nested names. Because each class is a single non-partial declaration, the delegates have to sit in the same class body as the events. That coupling is what stops me from keeping the delegate types on their own.

I could move the delegates to namespace level, or into a separate holder class. Either way their fully qualified names would change, for example On.Newtonsoft.Json.Serialization.CamelCaseNamingStrategy.hook_ctor. Mod code names those types when it writes handlers, and the events' own types point at them, so that would break callers. Marking each class public static partial keeps every nested name the same and lets the delegates be declared in another part of the class. I'll do the same to the nested Union and UnionCase inside DiscriminatedUnionConverter, because they carry their own delegates. I'll then remove the delegate declarations from this file.

The risky part is making sure the delegates are declared again exactly as they are now. The ctor_bool_bool pair has to keep processDictionaryKeys before overrideSpecifiedNames, and the three-bool pair adds processExtensionDataNames last. ResolvePropertyName's orig and hook both return string. Union's constructor delegates keep self, tagReader and cases widened to Object, and JsonFormatterConverter's take self as object. Each orig delegate must match its hook minus the leading orig argument. The EditorBrowsable(Never) attributes and the useful doc comments should move with them. If a delegate is left out, the event types stop resolving. If one ends up declared twice, that's a duplicate-member error. Every part of a class must also agree on the public static modifiers.

Other files need the matching partial edit, and the new home for the delegates still needs to be created and checked. I'll go through every class in these namespaces so none is left non-partial or half moved. A test should use reflection on each On class to confirm the nested orig_/hook_ types exist under the same names. It should check that their Invoke signatures match today's, including parameter order and return types, and that they still carry EditorBrowsable(Never). It should also attach and detach a handler on an event such as ResolvePropertyName, to show the events still bind to those types.